The headless host can't drive screens that build their UI from prefabs or fill serialized arrays. Every serialized array or list loads empty, and a prefab field only gets an ordinary scene placeholder. So a script that instantiates rows, or walks a fixed set of slots, does nothing useful. The console also can't move a Slider, can't send the app to the background and back, and can't pick one row when a script appears many times. I want prefab and array fields populated from the scene tables, and commands for `slide`, `pause` and `resume`. I also want `Script[n]` to name the n-th active instance, so list screens and their lifecycle can be exercised from the console.

Right now, when the host fills a script's serialized fields, any array or List<> field gets an empty instance and nothing more. Every other UnityEngine.Object field goes through the SameObject and related lookups, or falls back to a placeholder object in the scene. A prefab field therefore ends up as a live scene object, not an asset to copy. An array of slots is always length zero. Find returns the first active instance of a type, falling back to an inactive one, so there is no way to reach the second row of a list. The command switch has no way to move a Slider or trigger OnApplicationPause.

For arrays, I'll keep the scene table as the source of truth, alongside the existing ones. A new ArrayLengths table gives a length per "Type.Field". I build an array of the element type with that length, or zero if the field has no entry, so the empty-not-null behaviour holds. When the element type is a UnityEngine.Object, each slot is resolved through Reference with a key suffixed "[i]", so every element gets its own placeholder. Other element types get null in each slot. Lists are built by copying the same array into a new list instance, which keeps a single code path for both kinds.

For prefabs, a Prefabs table lists, per field, the scripts the prefab carries. This check has to come before the SameObject lookup so a prefab field never turns into a scene placeholder. I create the object with GameObject.CreatePrefab, which still needs a check that it keeps the object out of the scene and that Instantiate copies it. Then I add the listed components and Fill the scripts among them. The field gets the GameObject itself, or the matching component, which is added if the listed scripts don't already include it. Children that a prefab script asks for must also stay off-scene. So Placeholder checks whether the parent's root is one of the prefabs I have recorded, and if so creates a prefab child. That record is a static set, so Start has to clear it along with the EngineHost reset, or a restart would keep stale roots.

The `slide` command goes through the existing Member resolution and refuses anything that isn't a Slider. Setting its value should fire onValueChanged, which I'll confirm. The number is parsed with the invariant culture so "0.5" works whatever the locale. `pause` and `resume` call OnApplicationPause(bool) by reflection, public or not, on every enabled MonoBehaviour on an active object. I snapshot the list first because a handler may create or destroy objects.

For `Script[n]`, Find strips the bracket, parses the index and takes the n-th active instance only, in EngineHost.Objects order. Without an index it keeps the old active-then-inactive fallback. An index past the end gives null and reuses the existing "no X in the scene" error. The error then shows the bare type name, which is acceptable. The help text also needs the new commands and the indexing note.

Tests should cover several cases. A field listed in ArrayLengths should get that many distinct placeholder elements, both as an array and as a list. An unlisted field should still come back empty. A prefab field should hold an object whose scripts are filled, and whose children are prefabs rather than scene objects. A second Start should begin with no prefabs recorded. `slide` should fire the slider's listener, and `pause` should reach only enabled scripts on active objects. Finally, `Row[1]` should pick the second active row.